A few helpers in the shared game utilities misbehave. An object parented under a rotated parent never ends up facing its target when turned with the uniform look-at helper. A vector with a component of a thousand or more does not read back from the string the vector-to-string helper produces. A failed XML save leaves no trace at all, so a missing folder goes unnoticed. Readers and writers are also left open when serialization throws. I want look-at to work for children, vectors to round-trip regardless of size, and failed saves reported as errors.

UniformLookAt builds its target with Quaternion.LookRotation from a world-space direction, position minus go.transform.position. It then measures the angle to, and slerps, go.transform.localRotation. For a root object the two spaces coincide. For a child of a turned parent, it writes a world orientation into the local slot, and the parent's rotation is applied again on top. The fix is to read and write transform.rotation throughout, so the angle and the slerp happen in the same world space as the target. Converting the target into the parent's space would also work, but it means more code for the same result. The NaN guard stays as it is.

GetStringFromVector3 formats with N2. N adds group separators, so 1234.5 becomes "1,234.50", and since the three components are themselves joined with commas, the reader probably splits that into too many parts. F2 keeps the two-decimal rounding but drops the separators. The comment should still say that detail below 0.01 is lost. Negative values like -2000 need to survive as well. Culture is still a concern with F2, since the decimal separator follows the current culture. I'm leaving that alone here.

Serialize wraps everything in a catch that discards the exception, so a bad path fails silently. I'll log the message through Debug.LogError. It still does not throw, because callers probably depend on it being fire-and-forget. The comment has to stop claiming failures are swallowed. The StreamWriter in Serialize, the StreamReader in DeSerializeDecode, and the reader in DeSerialize are never disposed if an exception hits before Close. Using declarations fix that, and the existing Flush and Close calls are harmless next to them.

Tests should pin down three things. First, a vector such as (1234.5, -2000, 3) comes back equal after the string round trip. Second, a child under a parent yawed 90 degrees, given a very high speed, ends with its world forward pointing at a target straight ahead. Third, serializing into a folder that doesn't exist produces an error-level log line rather than nothing.